The collision handlers in the object-ownership script and the oil-tank behaviour script name their Collision parameter MeTheObject and MeTheOiltank. Those names read as if they meant the object itself, but they hold the data about what it hit. That makes the explosion logic, which checks the other collider's name, easy to misread. The parameter should have a clear, consistent name in both scripts, and collision behaviour must stay exactly as it is.

Right now OnCollisionEnter in ObjectZugehoerigkeit takes a Collision called MeTheObject. It restarts CrashSound once per contact point. Then, if CanExplode is set and any stored axis velocity is at least 2 or at most -2, it compares MeTheObject.collider.name against GroundPlane, Plane, cube1_Containier, Wall, oiltank and Schrank. The name suggests "this object", but collider there is the other party in the hit, so a reader can easily get backwards which object's name is being tested. OilTankbehavior has the same problem with MeTheOiltank, which it uses to set CollisionObject. I'll rename both parameters to collision. That is Unity's usual name, and it states what the value is. The German comment that mentions the parameter by name should change with it.

This is a pure rename, so I'll leave alone the stale-velocity check, the hard-coded collider names (including the misspelt container name, which must match the scene), the per-contact sound loop and the ObjectDestroyed guard. Unity finds OnCollisionEnter by method name, not by parameter name, so nothing else needs updating. A search for any leftover reference to the old names is still worth doing. A test only needs to confirm the current behaviour: a fast hit against one of the listed colliders still triggers flames and the explosion once, and the oil tank still records the other collider's name.